The REST accessor always sends its requests to one fixed development server, so it can't be pointed at another environment or at a local test server. The service's base address should come from application configuration under the RESTBaseAddress setting.

Right now the static setup of the HTTP client sets BaseAddress to a hard-coded development address. Every request path, such as "api/DataBase/GetPartTypes", is relative, so all traffic goes to that host. Changing the target means rebuilding, and tests can't redirect the accessor to a local listener. I'll read the address from ConfigurationHelper.AppSettings["RESTBaseAddress"]. That needs Infra.Helpers imported, and the key needs an entry in the app's config, which I still need to check. The base address should end with a slash. Otherwise the relative paths would replace the last path segment. A missing key would probably make the Uri constructor throw during setup.

Because the client is configured once, before the first request, the value is captured a single time. Tests therefore have to set the key before RESTAccessor is first touched and then share one server. A test should confirm that GetPartTypes hits "/api/DataBase/GetPartTypes" on the configured server and parses the result. It should also confirm that a 500 from GetPartInfo gives a response with Success false, not null.